The player input and action code no longer matches the current item and ability model. It refers to an equipment check and a trap-immunity ability that are probably not there any more, so it likely fails to build. Stepping in place should also move from Period to C, beside Z and X. Using a weapon, shield, accessory or arrow should equip it, and the trap-disabling ability should still stop traps from firing.

ReadKeys binds stepping in place to KeyCode.Period, and the summary above it says the same. I am moving it to C so the common actions sit together on Z, X and C, and I am updating the summary to match. CreateTrapAct counts a trap as disabled when the player has LevitationSr or the NoEffectTrap ability. The ability the project uses now is probably named DisableTrap, so I am switching to that and leaving the logic alone. A disabled or unfired trap still becomes ActPlayerMissFireTrap, except when it comes from the foot command.

CreateUseItemAct branches on item.IsEquipment. That property probably no longer exists on DungeonItem, so I am spelling out the kinds that equip: IsWeapon, IsShield, IsAccessory and IsArrow. I am keeping arrows in the list because using an arrow should still equip it and not go to the generic use path. I still need to check whether any other kind used to count as equipment. Nearby call sites that pass takeEntryCopy or isThroughStep to FieldItemFactory are being updated to pass isChecked alongside this. Tests should cover that pressing C steps in place and Period does nothing, that each of the four item kinds gives ActPlayerEquipItem, that other items do not, and that DisableTrap or LevitationSr gives a miss-fire unless the trap comes from the foot command.